When a client's comanda is opened from the Garçom/Clientes or Delivery/Clientes boards, the window comes up without that client's service or delivery fee in its totals. On a maximized caller, which opens it modally, the fees only arrive after the window is closed. The window should open already showing the correct subtotal, fee and total.

In both routines of SelecFormComanda that open frmComanda1, the form is shown first, and only afterwards does the block for the Garçom/Clientes and Delivery/Clientes data orders assign TaxaServiço and TaxaEntrega. In the first routine a maximized caller gets ShowDialog, so those assignments don't run until the user closes the window, which makes them useless. In the non-modal paths the window loads and probably computes its totals before the fees arrive, so the labels show the wrong values. I could make the fee property setters recalculate the totals, but that would not help the ShowDialog case. Moving the Show/ShowDialog call after the fee block is simpler and covers every path.

So in both routines I'll show the form last, after every property, including the fees, has been set. The maximized/normal branch, with MinimizeBox turned off for the modal case, stays as it is. It just runs later. A test should open a delivery client with one item priced 5.50 and a 7.50 delivery fee from the delivery board, then check that SomaConta_Label, TotalServico_Label and TotalConta_Label read 5,50, 7,50 and 13,00 as soon as the window is open.